The stage info board has confusing code. The array that receives stage data from FindStageInfo is named destroyInfo, which does not say what it holds. The pass-percentage calculation also wraps an integer expression in a pointless (int) cast. The names should match what the values are and the noise should go, so the board is easier to read, with no change in behaviour.

In BoardStage, the stage board fills a 128-element int array through FindStageInfo by ref, next to stageName, stageDescribe and bossID. It calls that array destroyInfo, but it is the stage's table data, so stageTable is the clearer name. The array is not used in the part of the method I'm changing, so renaming it touches only the declaration and the call. It is still worth a quick look at whether anything below reads it. The pass rate computes find_pass * 100 / find_try under a find_try > 0 guard and then casts the result to int. If those fields are ints, probably, the cast does nothing, because integer division already truncates. I'm removing the cast rather than moving to floating-point, because the displayed percentage should stay an integer that rounds down exactly as it does now. I still need to confirm the field types so the expression still compiles without the cast.

This belongs to a wider naming cleanup. Elsewhere idx_row becomes idx_col, nowSelectPhotoUrl becomes nowSelectPhotoIndex, m_strss becomes m_strLog, and unused locals are dropped, so nothing here should change behaviour. A test only needs to check that the board still shows the same stage number, name, scores and percentage. That includes 0% when find_try is zero.